On the RCA710 request form, the five SSN boxes accept letters and punctuation, even though the form is meant to allow only digits and backspace. Sibling forms have the same gap. Typing in these fields should reject anything that is not a digit, while backspace still edits.

In ucRCA710, NumericKeyPressCheck already does the filtering. It marks any key outside codes 48 to 57 as handled, and by its own comment it lets backspace (code 8) through again. But nothing attaches it to an event. The signature has no Handles clause, so the sub never runs and mskSSN1 through mskSSN5 take any key. It is probably not wired with AddHandler elsewhere either, though that still needs a look so the handler does not end up firing twice.

The fix I want is a Handles clause listing the five mskSSN controls' KeyPress events. That keeps the wiring next to the handler instead of adding AddHandler calls in the constructor. ucRCA720, 650, 620 and 610 need the same clause on the same five SSN controls. In ucRCA900 and ucRCA820 the numeric text boxes, and in ucRCA740 the Enter handler, have the same missing link.

A test should open RCA710, send a letter and a digit to an SSN box, and confirm only the digit is kept. It should also confirm backspace still deletes and submission still works.